The security-code generator picks characters using a hard-coded count that must be kept in step with the character list by hand, and its variable names (temp, t) say nothing. Editing the list should not silently break or skew the codes, and the loop should read clearly.

CreateRandomCode splits a comma-separated allChar string into allCharArray. It then loops codeCount times, drawing an index with NextSecureInt(35) and appending that element. If the new index equals the previous one, it restarts the whole code by calling itself recursively. Today the list has 35 entries, so the literal happens to match. That match is only by coincidence, though. If anyone adds or removes a character, some entries become unreachable or the index runs past the end of the array. The names temp and t also hide that they hold the previous and current index.

I'll derive the bound from allCharArray.Length and rename the pair to lastIndex and index. With the current list, behaviour should not change. The no-repeat check and the recursive retry stay as they are. I'm leaving NextSecureInt alone; it probably returns a value below its argument, but I should confirm that before relying on it. This fits the naming cleanup going on in the other pages.

A test should check four things:
- the returned length equals codeCount,
- every character comes from the list,
- no two adjacent characters repeat,
- over many runs, the last list entry does appear.